When an event starts a direction, the direction does not keep the event's ID, and a scene's own built-in direction does not react when it ends, shows comments or choices, or changes character sprites. The scene's setup step also skips its direction work whenever a direction exists. Events should run end to end.

In GameScene, EventID is written to SceneDirManager.DirectionData before DirectionStart(1, NpcData, PlayerData) runs. DirectionStart probably swaps DirectionData for a newly loaded prefab, so the ID lands on an object that is then replaced. Moving the assignment to just after DirectionStart is simpler than passing the ID into DirectionStart, which would change its signature for every other caller. In the InitCoroutine callback the guard is inverted. It returns when DirectionData is not null, so the rest of the body runs only when the data is missing. It should return on null instead.

DirManager wires OnDirectionEnd, OnSelectComment, OnStartComment, OnDirDataEnd and OnCharSprNumber only for prefabs that DirectionStart loads. A direction placed in the scene gets no handlers. I subscribe them during DirManager's setup, guarded by a null check on DirectionData. I still need to check that DirectionStart never subscribes the scene's own instance a second time, because that would make the handlers fire twice. A test should check three things: EventID is present on the active DirectionData after an event starts, ending a built-in direction calls OnDirectionEnd once, and the init callback runs its body when DirectionData exists.